The level map misbehaves when it reaches the game's final level. Saved progress holds one stage entry too few, so the last level has no star or score record. The map should show the last level like any other, with its lock state and stars, and old saves should still load.

Stage data is indexed by level number: level_1's stars come from stageDatas[1]. Today LoadSavedData builds only numLevel entries for a fresh save. When it pads a short save, it stops at numLevel entries too. So index numLevel, which is the last level, is missing, and looking it up probably fails when the map builds that button. I could subtract one at every lookup instead. But the existing code and tests already treat the index as the level number, and that would change how saved data lines up. So I'll size the list to numLevel + 1, both when creating it and when padding. The padding has to trigger whenever the count is at most numLevel, so saves written with the old length gain the missing entry.

The StartTests count checks change to numLevel + 1. In the map test I set numLevel to 4, so the map's last button, level_4, is the game's last level. I assert that it shows no stars while levelMax is 3. That pins down that the final level renders as locked instead of breaking. Because the test changes a static, the GameTest base class must restore numLevel before each test.